When writing a card fails, the error handler disconnects the shared card reader without checking that it exists or that the disconnect works. If that disconnect throws, the reader instance never gets reset, so later writes keep hitting a broken reader. Recovery should always reset the reader.

In the catch block of the card-writing routine, any failure fires an error, fires a "Disconnect Card Reader" action, calls CardReader.Disconnect() directly, and then calls CardReaderInstance.Reset(). The comment even notes that CardReader is not null-checked here, unlike in ResetCardReader. If CardReader is null, or if Disconnect itself throws, which is plausible when the failure came from Connect or from a half-broken connection, the exception escapes the handler. Reset is skipped, and the caller sees a secondary exception instead of the original error.

I'll make the disconnect defensive. I'll use a null-conditional call so a missing reader is skipped. I'll also wrap it in its own try/catch that reports "Failed to disconnect reader" through FireActionOccured and does not rethrow, so Reset always runs. I'll keep the existing "Card Reader Disconnected" message, though it now fires even after a failed disconnect. I'll also reword the comment to say the handler null-checks, as ResetCardReader does. A test should have Disconnect throw, or CardReader be null, and assert that CardReaderInstance.Reset is still reached.